The ribbon test for purchase orders stops too early. It only checks that the orders screen opens with "new order" available and that the supplier picker appears for a supplier allowed to place orders. Nothing checks that an order can really be filled in, saved with its items, and printed. Please extend this test into a real end-to-end flow. Starting from the ribbon, pick a supplier, enter an order with two product items, save it, then print it from the orders list. The test should confirm that no error messages appeared, that both items were stored, and that the order's report opened for that saved order.

Right now the test opens the orders screen from the ribbon button "BarButtonItem210". In the frmPedidos handler it records whether cmdNovoPedido is always visible, cmdSelecionarPedido is hidden and cmdImprimirPedido is not hidden, and then clicks new order. In the frmFornecedor handler it only checks that navSelecionar is visible and that stFornecedor.pedidocompra is set. It never selects a supplier, so the order form never opens and nothing gets saved. Those visibility flags say little about whether purchase ordering works, so I want to replace them with a flow that writes rows and prints.

The flow needs data the basic tables probably do not supply on their own. Specifically it needs a supplier allowed to use purchase orders and at least one orderable product. I take the lowest supplier code where usarpedcompra=1. I insert a model using the minimum codes of the marca, genero, categoria, grupo, colecao and subcategoria tables. I add two modelo_cor rows, PRETO and BRANCO, both on the minimum cor with cost 40 and price 100. Each gets a produto on the minimum tamanho. Those two product codes become the items. The order code is built as "PC" plus the time down to milliseconds. That keeps it unique between runs, so the assertions can find the order by codigopedido.

Inside the single pela_ribbon callback I branch on form type, because each step opens the next form. In frmFornecedor I scan tbFornecedor for the chosen code, move the GridView1 focus to that row through GetRowHandle(k), and press the "Selecionar" button. In frmPedidoCompra I set the order code, the first buyer and a delivery date ten days out. After each one I call WriteValue on its binding, because setting EditValue alone may not push the value into the bound row before saving. If fraTipo is visible I also set cmbOportunidade to 1, since that field is probably required when the frame shows. I add the items straight into the Pedcompra_item table of dsPedCompra and fill quantity, saldo, recebido and prices. Driving the item-entry UI would be far more fragile, and the aim is the save path, not the grid editing. Then I click navSalvar.

Back in frmPedidos, after the new order comes back I focus row 0 and click cmdImprimirPedido. I assume the new order lands in that first row; if the list is sorted otherwise, the printed-code assertion will catch it. In frmImprimirPedido I press SimpleButton1. The report preview is a plain Form, so I find open forms whose type is exactly Form and record their Text along with stPedido.codigo. Then I close them so the run does not hang. The exact type check skips derived application forms.

The assertions pin down three things. The collected wl_mensagens must be empty, so no validation or error dialog fired along the way. Exactly two pedcompra_item rows must join to the pedcompra with our codigopedido. And the captured preview text must equal "rptPedidoCompra:" followed by that pedcompra's codigo. That proves the report opened, and opened for the order just saved rather than some other one.

The test name and leading comment change to describe saving with two items and printing. Any helper behavior this relies on, such as botao, clicar and whether frmPedidoCompra and frmImprimirPedido expose these controls to the test assembly, still needs checking against the rest of the project.